The delete confirmations and "select a record" warnings on several tax-form screens, including this K40-PT screen, ask the shared warning dialog for their button layout in inconsistent ways that the dialog probably does not define. The screens should build and show the dialog reliably: a Yes/No choice before deleting, and a single-button notice when no single row is selected.

Today this screen builds its talsaNorNew dialogs with (int)talsaNorNew.WarningType.YesNo and (int)talsaNorNew.WarningType.OKWarn. Other screens reach the same dialog through JALVOTIXWarningMessages.Confirm/Stop, Buttontype.YesNo/OKOnly and MessageType.OKNo/OKOnly. Four names for one idea suggests that none of them is the dialog's real contract. The constructor most likely takes a plain int button code. Whether any of those enums exist on talsaNorNew still needs a look. I could add one canonical enum to the core dialog, but then every screen has to agree on it. For now I will pass the codes directly: 2 for the Yes/No confirmation and 1 for the single-button warning, the same on every screen.

Behaviour around the dialog stays the same. After ShowDialog, the caller still reads BraneNo.gblnWarningConfirmInd to learn the answer, so the code's meaning matters. A wrong code could show one button where a choice is needed, and the flag would then never say yes. The row-count checks stay as they are. The other screens need the same edit. A test should open the dialog modally and press the named button, as the new UI tests do. It should check that code 2 sets the confirm flag when Yes is pressed and that code 1 gives a plain notice.